The private helper behind the dock's "activate window" request is named OpenA, which says nothing about what it does. It actually switches to an already-open window and hides our own window on success. It should be renamed so readers understand it at a glance.

Today the DockActivate branch of the method dispatch passes the result of _windows.Activate into OpenA. That helper hides _window when the result's Ok flag is true and then returns the result unchanged. The doc comment already describes it well: it switches to an open window and gets this app out of the way. The name OpenA is unclear, though, and it suggests "open" rather than "switch." It reads like a leftover or a typo. I'm renaming it to Switched, which fits the comment and reads naturally at the call site as "Switched(_windows.Activate(...))".

This is a pure rename. The signature, the null-conditional hide and the return value stay exactly as they are. Only the dispatch call site needs updating. The method is private, so nothing outside this class should reference it, but I'll still search for stray uses. No behaviour changes, so the existing tests covering activation should pass as they are and need no new assertions.